On Mono, checking whether the auto-connection tables exist in the database fails. Mono's System.Data does not have the ODBC schema description, so asking the connection for its "Tables" schema throws instead of returning the list. The table check must give the same result on Mono as on .NET. With SQLite behind the DSN, it should list the actual tables in the database.

Two places read the table list with conn.GetSchema("Tables"). One is the loop over m_tablesName that checks each required table after conn.Open(). The other is the single-table existence check that opens its own connection to _dsn. On Mono this call throws ArgumentNullException because the ODBC metadata collection is missing. In the single-table check, the existing catch of SystemException probably swallows the exception, so the table is reported as absent. I want one static helper that both call sites use.

The helper tries GetSchema first, so .NET behaviour stays the same. It catches only ArgumentNullException and falls back to querying sqlite_master for rows with type 'table'. Other failures still propagate as before. The callers read the table name from column 2 of the ODBC Tables schema, where the first two columns are catalog and schema. So the fallback selects two NULLs and then name, to keep the same column positions and leave the callers unchanged. This assumes SQLite is behind the DSN on Mono.

A test should run against a SQLite DSN in both paths and check that column 2 holds the exact table names. Views should not be included.